The SQLite helper's enum members use a mix of styles: upper-case INT, CHAR, NVARCHAR and REPLACE, abbreviations like Bool, and vague names like String and LongInt. Callers should use one consistent, readable set of type and conflict-clause names so table definitions read uniformly and stay maintainable.

Once SQLiteDBType is renamed, this settings table definition no longer compiles. Its IS_EXPORTABLE column is declared as SQLiteDBType.Bool, and that member becomes Boolean. The other columns here, READ_MIN_LEVEL and WRITE_MIN_LEVEL with Int and DEFAULT_VALUE using the size constructor with 200, already fit the new naming, so only the one reference needs updating. A simple rename is better than keeping Bool as an alias. With two names, half the code would use one and half the other, which is the inconsistency this work is meant to end.

Other callers need the same sweep. String becomes Varchar, LongInt becomes Integer, upper-case INT, CHAR and NVARCHAR become Int, Char and NVarchar, and OptionalConflictClause values become Replace and Ignore. Where the old code passed a size as a third argument, it moves to the ColumnSize initializer. The thing to check is that the emitted SQL column type for Boolean still matches what Bool produced, probably by comparing the generated CREATE TABLE text. That matters because existing database files must keep opening without a schema mismatch.